Every sync part in this form handles a failure the same way: it shows the exception's message in a message box on the UI thread, and the worker thread waits until the user closes it. That same one-liner is copied into a dozen catch blocks across the material part and the other sync parts. Any tweak to how errors are shown means editing every copy and hoping none is missed. I want that error display to live in one place. Users should see exactly what they see today, with the same message, the same wait and the same carry-on afterwards.

Today most sync parts, starting with the material part that does the sm_d2m links and then the sm_dm price list, wrap their work in an outer try with an inner try, and the rest use a single try. Every catch, inner and outer, has the same body: it calls this.Invoke with a MethodInvoker that runs MessageBox.Show(ex.Message). Because Invoke is synchronous, the worker thread blocks until the dialog is dismissed, and then execution falls through past the catch. The comments rely on this. The one saying the code after the sm_d2m block is "reached even when the sm_d2m part threw" holds only because every catch swallows the exception.

Nothing is broken. The problem is duplication. The same lambda appears in every catch block of the parts I'm touching, so a change to the error display is easy to apply unevenly. I'll pull it into one private method on the form that takes the exception, add a short doc comment saying it shows the error on the UI thread and that the worker waits until it is closed, and have every catch call it.

The code itself suggests a couple of alternatives. I'm not taking them. Switching to BeginInvoke would look like a harmless cleanup, but it would let the worker race ahead while the box is still open and could stack several dialogs. That is a behaviour change, so the helper keeps Invoke. I also won't collapse the nested try blocks or let exceptions propagate to a single handler. The outer and inner catches guard different stretches of work, and the fall-through into the next part depends on each catch absorbing its own failure. The helper only replaces the body of each catch; the try structure stays as it is.

Edge cases stay as they were. The lambda used to capture the catch variable, and now it captures the method parameter, which is the same object. If the form is already disposed or its handle is gone, Invoke will fail just as it did before, now from inside the helper. Since that call sits inside a catch block, the new exception escapes the sync method. That was already true, and I'm not changing it here. The message text is still ex.Message with nothing added. No other file needs to change. Still, I should search the rest of this form for any remaining copies of the old one-liner in parts I haven't touched, so the cleanup is complete.

Testing a WinForms dialog is awkward, but a test or a careful manual check should confirm a few things. When one part throws, the dialog shows exactly the exception's message. The worker does not continue until the dialog is closed. The following part, such as the sm_dm price list after an sm_d2m failure, still runs afterwards.